Several code templates that the editor inserts come out wrong. The PHP snippet for reading a multi-select list checks `$_GET['liste']` but then loops over a different key, so it never collects the selected items. The generated Java toJSON-style method leaves out the last declared field of the class. In the image-map coordinate export, the vertical coordinates do not use the same scale as the horizontal ones, so shapes come out distorted. All three should produce correct output as inserted, because users paste these templates straight into their projects.

The PHP multi-select template first checks `isset($_GET['liste'])`, which is right. It then runs `foreach` over `$_GET['prfs']`, a key the surrounding comment and the `$liste` variable never mention. That looks like a leftover from an older example. The fix is to loop over the same key that is tested. I keep the name `liste` rather than `prfs`, because the check and the target array both already use `liste`.

The Java template sets `n=fields.length-1` and then loops with `i<n`, so the final entry of `getDeclaredFields()` is never written. I make `n` the full length. The edge case is the separator between entries: if the loop body appends a comma after every field, the JSON will now end in a trailing comma before the closing brace. The comma and closing-brace code further down still needs a look, and it may need a "not the last index" condition. It is also worth checking a class with a single field, which the old bound skipped completely. A useful test generates the code for a small class with two or three fields and checks that every field appears and the output parses as JSON.

In the coordinate conversion, `p` is `(nullX - left) / zoom`, so it is in pixels at the current zoom. `q` takes the inverted fraction `(1.0 - factorY)` and multiplies it by `dBorder`, which is a different scale from the one `p` uses. Multiplying by `(bottom - top) / zoom` instead works out to `(bottom - nullY) / zoom`. That gives the vertical flip on the same scale as `p`, which is the point of the "umkehrt sich" comment. What `dBorder` still does elsewhere needs checking. A test should feed in known corners: `nullY` equal to `bottom` should give `q` = 0, and `nullY` equal to `top` should give `(bottom - top) / zoom`.